The territory editor writes the "Automatic" parent as a bare -1 in several places. It does this when a new draft starts, when its chosen parent disappears, when the draft is reset after switching worlds, and in the parent picker's Automatic entry. The meaning of that number lives only in comments, so it is easy to misread, and a typo would go unnoticed. Every one of these places should refer to the single named value that the Territory type defines for Automatic, so the intent is clear and they cannot drift apart.

Right now the draft defaults set ParentId to -1. PutInside is called with -1 when the draft's chosen parent can no longer be found by TerritoryIndex.Find, and again in the reset path around _pickerOpen. The picker's "Automatic: inside whatever it is marked in" entry also passes -1 as its value. Elsewhere the code decides the state by sign: ParentId > 0 means a specific parent, 0 means top level, and t.ParentId < 0 marks Automatic as selected. The -1 is a sentinel with no name, explained only by a comment ("Only a draft can be Automatic (-1)").

I want each of these uses to refer to Territory.AutoParent instead. I'm assuming that constant already exists on Territory and equals -1. That needs a check, because if it were any other non-negative value, the > 0 and < 0 tests would silently misclassify drafts. I'm keeping the sign-based comparisons as they are. Rewriting them as equality checks against the constant would change behaviour for any other negative value that might reach ParentId, and this is meant to be a rename of a literal, not a change in logic. The comments that mention -1 can stay, since they still describe the value.

There is also a "-1 matches no revision" comment near the reset. That -1 is a different sentinel, a revision number, and it must not be swapped for AutoParent. I should also search the rest of the file for any remaining ParentId = -1 or PutInside(..., -1). Behaviour should be identical. A useful test is that a fresh draft, and a draft whose parent was deleted, both end up with a ParentId that shows the Automatic picker entry as selected.